The photo resizer builds its output paths by gluing folder names together with a hard-coded backslash. This covers both where the resized and thumbnail copies are saved and where their subfolders are created. On a platform whose directory separator is not a backslash, the paths come out wrong, so the files do not land in the "manip" and "thmb" subfolders under the chosen directory. Output paths should use the platform's own separator so both copies end up in the right subfolders everywhere.

Right now the worker builds s1 and s2 by concatenating CurrentProps.CurDir, a literal "\\", the manip or thumb folder name, another "\\", then the prefixed file name. The start handler also checks and creates curDir + "\\" + manipDir and curDir + "\\" + thmbDir the same way. On Windows that works. Where the separator is '/', the backslash becomes part of a file or folder name instead of a level in the tree. The created "folder" and the saved file would then be odd siblings of the chosen directory rather than nested entries. The simplest consistent fix is to swap every literal backslash for Path.DirectorySeparatorChar. That keeps the existing concatenation shape and naming (ManipDir + "_" + fi.Name) exactly as it is. Path.Combine would be tidier, but the existence check and the create call must agree on the same string, and I'd rather keep the edit mechanical across both places. If I miss one, the worker could save into a folder that was never created.

A test should drive the form end to end. It creates a temp directory with a large and a small JPEG plus a non-image file, fills in the path, dimension and combo boxes, and clicks bGo. It then waits for groupBox_All to be re-enabled. Next it asserts that the expected sizes appear under dir/manip and dir/thmb, built with Path.Combine so the test is separator-neutral. It also checks that each subfolder holds exactly two files, that the top directory gains only the two subfolders, and that the text file is untouched.